The head-shot HP bars only redraw when a robot's current HP changes. When its max HP changes on its own, such as after a level-up, the fill stays at the old ratio. The bar should redraw whenever either current or max HP changes, so it matches the data.

HeadShootInfo remembers the last drawn value in cur_hp, which starts at -1 so the first frame always draws. It returns early when cur_hp equals robotsData[robotid].curHP. The fill is computed from curHP against fixHP, so a change in fixHP alone never reaches the redraw and the bar shows a stale ratio. I'll keep a second cached field, fix_hp, also starting at -1. The early return then needs both values unchanged, and both are stored before drawing. The same cache check appears in BlueHeadShootInfo, RedHeadShootInfo, GuardInfo, HPSlider and TeamateHeadHP, so I'm applying the same rule to each of them.

In the branch that kills hpTween and returns, bBlink is left as it was. I'm clearing it there too so a stale blink doesn't carry over. The zero-max guard stays as it is. A test should hold curHP fixed, change fixHP, run a frame, and check that fillAmount follows the new ratio.